The settings class still refers to the old language enum and to an if/else helper on SourceLines, while the rest of the converter is moving to clearer shared names. Its Language, TargetLanguage and if/else-sequence delegate properties should use the new names and keep returning the same values, so the project builds and stays consistent.

Right now SettingsLanguagesAndKeywords exposes Language and TargetLanguage typed as SourceLanguage, returning JavaCode and CPlusCode. A delegate property hands out SourceLines.IsLastLineOfIfElseSequence. Elsewhere the code is being renamed to readable names: CodeLanguage in the StyleOptions checks, LineBlockUtilities.FindBlockEnd in place of an unclear helper, and Scope, BracketType, CodeOrigin and LineCategory in other files. This class has to follow, or it will either stop compiling or keep a second name for the same enum.

I change only the property types and enum members to CodeLanguage, and point the delegate at LineBlockUtilities.FindLastLineOfIfElseSequence. The Java-to-C++ pairing stays as it is. I'm assuming the moved method keeps the delegate's signature and behaviour, which I still need to confirm. I also need to check that nothing else still uses SourceLanguage or the old SourceLines member. A test should pin down that Language is JavaCode, TargetLanguage is CPlusCode, and the if/else delegate returns the same index as before on a sample if/else chain.